In buttonPos, the branches that place the button for each screen layout ("1610", "0302", "0304", "0305", "1024") use temporary Vector3 variables with meaningless numbered names such as par_0001 and par_0003. This makes the code harder to read and review. Give these temporaries a clear, consistent name. The button's vertical placement for each layout must stay exactly as it is.

Each branch of the screen.uiValue check does the same thing. It copies transform.position into a local Vector3, sets y to one entry of PosValue (indices 0 through 4, in the order the comment lists), and writes the vector back. The locals are called par_0001, par_0003, par_0005, par_0007 and par_0009. The numbering is unclear and suggests the five blocks differ when they don't. Each local is scoped to its own if/else block, so I can call every one of them "position" with no clash, and the five branches will read the same. That matches the rename to maxReward and minReward being done in bosskill, and the use of offsetRandom in place of _switch in addText.

I could fold the branches into one lookup from uiValue to index. That would change the structure, though, and this task is only about naming, so I keep the if/else chain and the copy-modify-assign pattern. The pattern is needed because transform.position returns a copy, so its y can't be set directly. Behaviour should not change. Each layout string still reads the same PosValue index, and a uiValue that matches none of them still leaves the position alone. A quick check is to set each of the five uiValue strings and confirm the button's y equals the matching PosValue entry, with x and z unchanged.